On the Challenge screen, a player at rank 3 or above should get practice and placement matches even before clearing level 1. Today those controls stay hidden until then. The screen's "unlocked" section also does not reliably reflect whether level 1 has been cleared.

In ScreenChallenge, the loop that builds the level buttons stops early with a return in two places: at the first level not yet reachable, and past 13 while level 13 is incomplete. The comment there admits that the return skips the hideContainer update at the end of the method, so that section keeps whatever state it had before. In the scene setup, practiceContainer and placementMatchContainer are created as children of hideContainer, so they inherit its visibility. Whatever the rank logic decides for practice and placement, they vanish whenever hideContainer is off, which is the case before level 1 is cleared.

I'll change both returns to break, so the loop exits but the final hideContainer update still runs. The alternative is repeating that update before each return, but that duplicates logic. I'll also parent Practice and Placement under the screen root rather than hideContainer, so their own SetActive calls decide what shows. The branch that explicitly hides them still needs a look, to confirm it doesn't fire for a high-rank player with nothing cleared.

The test should pin three things. On a fresh save, hideContainer is inactive. After setting currentRank to 3 and reloading mainmenu, the Challenge screen contains Go. After winning level 1, hideContainer is active and the level list still reads correctly.